Image-source assignments across the app's views wrap EmbeddedImage.getImageSource in redundant casts (such as "as ImageSource") and related noise. The gift-card description page should assign its image source cleanly, with the same behaviour, so the code reads consistently and stays easy to maintain.

On the gift-card description page, img_GiftCard.Source is set with a conditional. When GiftCardFilename has a value, it uses AppSettings.UrlS3 plus the file name, cast to ImageSource. Otherwise it uses EmbeddedImage.getImageSource("noimage.png") followed by "as ImageSource". Other views wrap EmbeddedImage.getImageSource in the same "as ImageSource": in the pagination, wish-list, combo and main pages it is assigned to Source that way, including the bare Source assignments with no conditional. So the trailing "as ImageSource" probably does nothing, and I'm dropping it.

I'm keeping the explicit (ImageSource) cast on the URL branch. The conditional needs a common type between a string and the helper's result, and that cast supplies it. The placeholder, the empty-or-null check and the URL concatenation all stay the same. No new test is needed beyond confirming the project compiles and the placeholder still shows when the file name is missing.